On the endura Pro configuration screen, the horsepower, input type and output type choices do not survive a save and reopen. If I pick "3/4 (Up to 1200 RPM)", "DC" and "None", then close and reopen the configuration, those three combos no longer show what I picked. Other fields on the same screen, such as the number of taps and the on-slew text, reload correctly. Each of the three choices should come back exactly as selected. The report text for horsepower, input type and output type should also stay correct for the values the screen now stores.

The endura Pro screen stores its choices under one set of names and reads them back through another. For input type it writes Ctl_Voltage.AC_Power or DC_Power, but on reopening it shows AC or DC. Today those names hold different numbers: AC_Power is 1 and AC is 0, DC_Power is 3 and DC is 2. So the stored value never lands on an entry the reopened combo recognises. Horsepower works the same way. The screen writes the _TwelveHundred and _EighteenHundred_New names and shows the Def_ and _SP_NM ones, and today those carry unrelated numbers such as 149–152, 5, 6 and 13–17. Output type has the same mismatch: Output_TAP4 and Disabled are written, while OneTap_Sec and NoTaps (52 and 51) are what get shown.

The fix that fits the enum is to make each shown name an alias of the written one, as the enum already does elsewhere (HP_1 and HP1 are both 21). Other files carry that part. AC_Power becomes 0 and DC_Power becomes 2. Def_HP and HP_050_SP_NM become 47, Def_HP_Hi_Spd and HP_050_2_SP_NM 46, Def_OneHP and HP_100_SP_NM 73, Def_One_Third and HP_033_SP_NM 81, Def_One_Third_Hi_Spd and HP_033_2_SP_NM 80, and Def_Three_Fourth and HP_075_SP_NM 82. NoTaps becomes 9 and OneTap_Sec 30. Probably those numbers match the written _TwelveHundred/_EighteenHundred_New names, Output_TAP4 and Disabled; I should confirm that. I prefer this to adding a conversion step in the form's load and save code. Aliasing keeps a single stored number, so every reader agrees without a per-screen lookup.

In this file, that turns some branches of the report properties into repeats. In RptHP, RptInputType and RptOutputType, a Case line that lists both names of a pair now tests the same value twice. VB accepts that, but the repeat suggests two distinct codes where there is one, and it would mislead whoever edits these tables next. So I keep the written names (Half_TwelveHundred, Third_EighteenHundred_New, AC_Power's partner AC, Output_TAP4, Disabled and so on) and drop the now-equal Def_, _Power, OneTap_Sec and NoTaps entries. All the returned strings stay the same, as do the Case Else fallbacks to "".

The edge cases need a look. A configuration saved earlier with old codes such as 1, 3, 51, 52 or 149–152 no longer matches any of these names, so its report text would become "". I should check whether such data exists. Def_One_Third_Hi_Spd used to be 5 and Def_Three_Fourth 6, and other HP members may share those numbers. More generally, any other Select Case in the project that puts two of these now-equal names in different branches will silently take the first match. I need to search for such uses before I trust the change.

The test should drive the real form. It sets the number of taps and the on-slew, then picks "3/4 (Up to 1200 RPM)", "DC" and "None" in cboHP, cboInputType and cboOutputType. After reopening the model, it asserts that all three combos show those same texts. The report strings for the aliased values could also be checked directly, so that a later renumbering cannot break them silently.